The option pickers in the trade post search filters are unreliable. Once a filter has a non-zero value, the rows in its menu no longer line up with the values that get stored, so picking an entry can set a different option than the one clicked, and the highlighted row can be wrong too. The filter names, option names and menu titles also skip the translated vocabulary used elsewhere in the trade post. Each option pick should show the current value, highlight it in the menu and store exactly the clicked option, all in the player's language.

Today each filter cell with options builds its pick through OpenMenu and a hand-made row builder that behaves differently depending on v. When v is 0 it adds an "Any" row at index 0 and shifts the listed options down by one. Otherwise it lists shown[i] directly with no "Any" row. The commit callback always assumes the shifted layout, storing 0 for row 0 and shown[i - 1] for the rest, and the selected index is computed as 1 + shown.IndexOf(v). So as soon as anything is chosen, the rows, the stored value and the highlight are out of step by one. The button label has its own path too: a special case reads TradePostRules.Bonuses[v - 1].Label for "Specific augment", and OptionName covers the rest. The cell label goes through TradePostRules.DisplayFilter rather than the translation layer.

I'll drop the branching and make one list the single source for all three. The menu rows become shown mapped through TradePostText.Vocabulary(def.Options[o]). The highlight is Array.IndexOf(shown, v), and a pick stores shown[i]. The button label reads Vocabulary(def.Options[v]), and the title formats "Select {0}" with the translated filter name. The order form's field picks use the same Menu call, with a label function, an options function, the current index and a setter, so the two screens stay alike. I'm leaving out the multi flag. The "Specific augment" note already says one type per search. This only works if shown contains every value a filter can hold, including 0 when 0 means Any. I still need to check ShownOptions and each def.Options, "Specific augment" above all, whose older comment describes 1-based Bonuses indexing. If v is missing from shown, the highlight index comes back as -1, and Menu has to cope with that.

Other callers have to match. The tab button now calls model.SetFilterTab, and the old PickFilterTab, DisplayFilter and OptionName uses need checking. A test should open a filter menu after a non-zero value is already set, pick several rows and confirm the stored draft value, the highlighted row and the button text all match the clicked option. It should do the same for "Specific augment" and for a filter whose value is 0.